When a user quotes a region from a historical document, the editor currently inserts the region's title and content as plain text, outside any region structure. The quoted content should instead go into the current document's region of the same name, after whatever text that region already holds. If the current document has no such region, the region should be added. The quote should not modify a document that is in protected mode.

At present open_QuotedNodeEvent casts the sender to EMRShowHistoryWrite. If RegionName is set, it calls SetText with a "【name】" header, a line break and Str1. That drops a second copy of the title into the text, and it ignores IsProtectedMode. My plan is to go through EmrDocument: read the existing region body with GetRegion(DocText, RegionName), then write the result back with SetRegion and WriteText. The new content goes after the old body. If the old body is empty, nothing is prepended. Otherwise the old body plus "\r\n" comes first. The early return now also covers protected mode.

This relies on a few things I still need to check. The updated summary says SetRegion appends the region when it is missing. I need to confirm that, and also that GetRegion returns "" for a missing region and not null, because the comparison is against "". WriteText probably differs from SetText in how it replaces the whole text, so that needs a look too. Tests should cover: an existing region with content, an existing empty region, a missing region, and protected mode leaving the text untouched.